A distortion setup can't be saved as text and read back the way other setups can. Its Frequency and demodulation setup should survive a round trip through text, so a setup stored in settings or in the property grid comes back the same as it went in.

Other setup types in this test class already go through TypeDescriptor.GetConverter and read back from text. CDemodDistSetup holds a fixed analysis frequency plus a demodulation setup and implements ICloneable, but it has no TypeConverter attribute. So GetConverter probably hands back a default converter that can't parse the text it writes out. I'll add a CDemodDistSetupConverter and attach it with the attribute on the class. I'm using the attribute rather than special-casing callers because everything that gets converters through TypeDescriptor picks it up with no other change. The converter should probably reuse whatever converter CDemodMeasSetup already has for the nested part rather than invent a second format.

The test sets Frequency to 1234.5, a value with a fractional part that would show loss if the number were formatted or parsed badly. It sets DemodulationSetup from ChangedDemodSetup() so the nested setup isn't just its defaults. Then it checks two things: Frequency comes back exactly, and converting the read-back object to text gives the same string as before. That second check covers the nested demodulation fields without having to compare each one.